In the stock detail export, the worksheet variable that builds the "Totals" sheet is called `ps`. The name says nothing about its purpose, and it sits next to the detail sheet's `ws` and the branch sheet's `wsBranch`. Anyone reading or changing the totals block has to trace back to `wb.Worksheets.Add("Totals")` to learn what `ps` is. The variable should have a name that says it is the totals sheet. The workbook must come out exactly as it does now: same cells, labels, values and number formats.

Right now the method builds the totals sheet with `var ps = wb.Worksheets.Add("Totals")`. The rest of the block uses only that variable. Column B holds the filter block: FromDate in row 1, ToDate (the inclusive end date) in row 2, BranchIds in row 3 and BrandIds in row 4, with empty id arrays shown as "(all)". Rows 6 to 12 hold the OnHand, QtySold, TotalBt, Vat, TotalAt, Discount and Profit totals. Only B6:B12 gets the "#,##0.00" format. After that comes `wb.SaveAs(outputPath)`. Nothing here is broken. The one problem is that `ps` is an opaque name. It reads as if it meant something, perhaps a "p" sheet, but it is unclear what. Next to `ws` for the main sheet it is easy to mix up.

The fix is to rename `ps` to `totalsSheet` everywhere it is used in this block. I choose that over something like `wsTotals`, which would match the `wsBranch` pattern used elsewhere. A full descriptive name is what several other opaque names are getting in the same pass. `r2` becomes `branchReader`, `groupColumn` becomes `orderBy`, `ean` becomes `eanSelected`, and `revision` becomes `identityKey`. I could rename `ws` as well. That would touch a lot more of the file, though, and `ws` is at least a common convention for a single worksheet, so I leave it alone here.

The rename is purely local. `ps` is declared with `var` inside the method, and the block only uses it to write cells and a range style. It is never passed anywhere, so no signatures or callers change. I have to be careful to catch every use. Each `Cell(row, col)` call and the `Range(6, 2, 12, 2)` call must move to the new name, or the build will fail. That failure would be loud, not silent, which is reassuring. I also check that `totalsSheet` does not clash with another local in this method. I believe it does not, but the compiler will tell me if it does.

The comments in the block stay as they are. They describe behaviour rather than the variable name: the inclusive ToDate, the "(all)" display for empty filters, the B6:B12 formatting scope, and that nothing is written before both sheets are complete. All of that is still true, because the values, coordinates and format string do not change.

Edge cases are the same as before because the logic is untouched. Empty `branchIds` or `brandIds` still print "(all)". Non-empty arrays still join with commas. The totals are still written through `SetValue` with whatever numeric type the t-variables have. The sheet is still added after the main sheet and before `SaveAs`, so sheet order in the workbook is preserved.

For testing, no new behaviour needs pinning down. An existing export test, or a simple golden comparison, should confirm what the "Totals" sheet holds after the rename. That means A1:A4 and A6:A12 carry the bold labels, B1:B4 hold the dates and filter strings, B6:B12 hold the totals in "#,##0.00", and the labels and filter block have no number format. If no such test exists, adding one that opens the saved file and checks those cells would guard this and the sibling renames against accidental changes.